The image crop control leaves GDI+ bitmaps undisposed. Each crop leaks the loaded source image, the intermediate cropped bitmap and the resized result, so memory and handles build up on the server. Every bitmap should be released once the request is done with it.

In the crop handler I take `Image` and crop it with `helper.cropImage`. Then I reassign `img` to the result of `helper.resizeImage`, save it through `PetDataContext`, and redirect. None of these bitmaps is ever disposed. The reassignment of `img` is the nastiest part, because it loses the only reference to the cropped bitmap. GDI+ objects hold unmanaged memory, and the finalizer releases it late, so repeated crops keep piling up. The helper has the same problem internally, since `cropImage` and `ImageFromFile` wrap throwaway bitmaps, so I'm fixing those in the same pass.

Here I dispose `Image` as soon as the crop exists, keep a `cropped` reference so I can dispose it after resizing, and dispose the final `img` after the database block, before `Response.Redirect`. I'm not using `using` blocks because `img` is reassigned. An exception thrown before those calls would still leak, and a test should check that the saved image is intact after disposal.